Asking to add an empty bracelet slot to the favourites, for example with "AddToFavoritesSecondDevice" when no second bracelet exists, should answer with an error and let the program keep running. Today the reply claims "Status":"OK", and a failure inside the favourites step can take the whole process down instead of being reported.

AddToFavorites is declared async void. The two command cases call it without awaiting, so control comes back as soon as the method hits its first await, CheckMacAddressAlreadyExists. The handler then sends {"Status":"OK"} before the work is done. Any exception thrown after that point never reaches the surrounding try. In an async void method it goes to the synchronization context, which can end the process. The case of an empty slot probably fails somewhere in that path. Because nothing observes the failure, the caller gets a false OK, or loses the program.

I'll make AddToFavorites return Task and await it in both the "AddToFavoritesFirstDevice" and "AddToFavoritesSecondDevice" cases. Each existing try/catch then sees the failure and answers with its error reply. I prefer this to adding a try/catch inside AddToFavorites, because the caller's existing error path should stay the only place errors are reported. Other callers of AddToFavorites still need a check for missing awaits. A test should send "AddToFavoritesSecondDevice" with no bracelet, expect "[ERROR]" in the reply, and then confirm that "GetError" still answers normally with {"Status":"OK","Error":""}, which shows the process is alive.